In the battery charging-status code, the local variable that builds the plugged-in description is called `isCharging1`. The name reads like a boolean flag with an unexplained suffix, but the variable holds a text description. It should get a clear name so the method is easier to read and maintain, with behaviour left exactly as it is.

When the device is plugged in, meaning any of `usbCharge`, `acCharge` or `wireless` is true, the code starts a string at "Charging". It appends ", USB-Charge", ", AC-Charge" or ", Wireless-Charge" for the first source that matches, or ", Other-Charge" otherwise, and returns the string. Only when unplugged does it fall through to the `switch` on `status`. The variable that builds this string is `isCharging1`. That name reads like a bool, and the trailing 1 suggests a numbered duplicate that has no meaning here. `chargingStatus` says what the variable actually holds.

This is a pure rename of a local variable, so it needs no callers or other files changed. Apart from the declaration just above it, every use sits inside the `if (isPluggedIn)` block, and I have to update the declaration and all of them, including the return. The branch order, the string literals and the returned text stay identical. Any existing test that checks the returned strings for each charge source should still pass unchanged.